The auto-player's script parser crashes on malformed lines. If a line has a recognised command such as "move_to", "began" or "wait" but is missing its argument, or the argument has too few numbers, parsing throws and the whole script fails to load. A bad line should produce the same "bad script line" warning as other malformed lines and be skipped, and the rest should still play. Separately, playing a new script after the player has been force-disabled should work again.

Right now the parser splits each line into cmdParts and only guards against `cmdParts.Length < 2`. After that it reads `cmdParts[2]` for "move_to", "began" and "wait" without checking it exists. It then indexes the parsed values directly: `pos[0]`, `pos[1]`, `pos[2]` for move_to and `time[0]` for wait. A line like "x move_to" or "x move_to 1,2" therefore throws IndexOutOfRangeException out of Parse. That escapes PlayScript and aborts loading the whole script.

I could add length checks before each command, but each command needs a different count on the parsed array, on top of a check on cmdParts. Wrapping the command dispatch in a try and catching IndexOutOfRangeException covers every one of those cases in one place. The catch logs the existing Debug.LogWarning "bad script line" message, so malformed lines are reported the same way whether they are short or their arguments are short. Parsing then moves on to the next line. I'm catching only IndexOutOfRangeException on purpose. Other failures inside vector2Parse, such as a number format error, probably still need their own look. I don't want to hide them here.

PlayScript resets m_isPaused but not m_forceToDisable. A script started after a forced disable probably stays disabled, so I reset that flag too when a new script starts. Tests should cover a move_to with two numbers, a move_to with no argument, and a wait with no argument. Each should warn and skip while the valid lines around it still load. A test should also check that PlayScript after a forced disable runs the script.